A continuous-sweep (chirp) measurement gives frequency response and impedance, but it does not give its distortion results. THD, a single distortion product, HOHD and the distortion levels do not read out over the fundamental's frequency, whether the chirp comes from a recorded file or from a live run. Users who sweep with a chirp want harmonic distortion read across the band, as a stepped sweep gives it. A chirp sent through a known squared term should read its expected second harmonic, and a clean loopback should read near zero distortion.

Today the chirp result path in the state variable deconvolves the heard signal by the stimulus to get each input's response and impulse response. It shifts away the delay where that applies, and it builds level, gain and impedance results from those. The distortion axis types (ThdLevel, ThdRatio, DistortionProductLevel, DistortionProductRatio, HOHD) have no case there, so a chirp gives no distortion. With an exponential chirp, the harmonics land in the impulse response ahead of the linear peak. To cut them out I need to know where that peak sits. Because of that I keep a per-input Peaks array. It holds 0 once the delay is made up for, and otherwise the delay itself. I also cache the harmonic spectra alongside the impedances.

The choice of which harmonics count should match the stepped sweep rather than being a second copy of it. So I lift the filter in the harmonic-numbers getter into a static HarmonicsIn(harmonics, fundamental, upperEdge). It keeps the null-means-default rule (the doc comment gives H2 to H10), and it keeps only harmonics at or below the upper band edge. The chirp path then calls it with each frequency point. For a distortion product I take the first chosen harmonic. HOHD takes its range, and THD takes the rms sum. Ratios divide by the fundamental. High fundamentals will have fewer harmonics in band, so the sum has to tolerate an empty set.

The test feeds y = x + 0.2·x² of a 0.5-peak, 1 s chirp. It writes that as a 24-bit 48 kHz file and analyzes it. The second harmonic is 0.2·0.25/2 = 0.025 peak, which is 5 %. Both the H2 ratio and THD should read between 4.9 and 5.1 % at every point. The x axis should start between 40 and 41 Hz and end between 8500 and 9000 Hz, which checks that the band is trimmed to where H2 still fits. Next the generator amplitude is set to 0.4 and the measurement runs looped back. THD should then stay between 0 and 0.05 %, which shows a clean path reads clean.